In the Auxiliary helpers, some local variable names describe the wrong thing. The random direction pick stores its index in a variable called "corner", even in orthogonal mode. The weighted random pick calls its random draw "ideal". These names mislead readers. They should say what the values are, and behavior must not change.

The random adjacent-position helper draws an integer from UnityEngine.Random.Range(0, ortho ? 4 : 8) and casts it to MoveKey.Direction to index MoveKey.directions. Calling that value "corner" is wrong. Indices 0 to 3 are the orthogonal directions, so in ortho mode the value is never a corner. "directionIndex" says what it really is. The weighted picker draws a float in [0, totalWeight] and walks the accumulated weights until it is at or below the running sum. "ideal" suggests a target or optimum, but the value is just a random draw, so "roll" fits better. "roll" also matches the naming used in the ingredient rarity code.

This is a rename of locals only. The bounds, the inclusive float range and the <= comparison stay exactly as they are. The comment that mentions the variable by name has to use the new name too, or it goes stale. No test should change outcome. If I check anything, it is that the direction helper still returns only orthogonal neighbours when ortho is true, and that the last key can still win when the roll equals the total weight.